Beating a level never unlocks anything in the level select. The next level loads fine, but the select screen keeps showing it as locked, so progress is lost once you leave. The menu button also does nothing. Completed levels should stay unlocked, and the menu button should go back to the main menu.

Right now `nextGame` only bumps `thisLevel`, sets `speed`, and reloads. The level select unlocks entries from `maxLevel`, which nothing here ever writes, so it stays wherever it was, probably 0. My plan is to raise `maxLevel` to `thisLevel` after the increment, but only when it's larger. Replaying an older level after reaching a higher one must not lower the saved maximum, so a plain assignment won't do. `menuGame` has an empty body. I'll make it load scene 0, which is probably the main menu; the build order needs a check.

Once `maxLevel` can grow without limit, the select screen's loop, which sets entries in `lockedList` inactive, would index past the end of the array. So that loop has to stop at `lockedList.Length` as well. Tests should cover three things. Winning level N stores N+1. Replaying a lower level keeps the higher `maxLevel`. A `maxLevel` beyond the last level unlocks everything without throwing.